The "round to whole readability steps, and leave the value unrounded when readability is 0" rule is written out separately in several places. These are reading rounding, the standard error output and ASTM E74 drift. Each copy can drift from the others. The rule should live in one place so that every calculation rounds the same way.

In the ASTM E74 recalibration interval, the drift per point is the absolute deviation against the previous coefficients. The lambda spells out the rounding inline: leave the deviation as it is when readability is 0, otherwise take Math.Round(dev/readability)*readability. That drift is then multiplied by forceToReadingRatio and divided by the nominal load. The base class repeats the same rule. It appears in RoundData, as an early return on readability 0 followed by the rounding expression, and in the standard error output SEBOutput. I want one protected static helper on CalibrationCalcs, RoundToReadability, that all three call, so the zero case can't be forgotten in one spot.

Behaviour should stay identical. RoundData still leaves null readings null. With readability 0 it now rebuilds each DataPoint that has a reading, keeping the same reading, instead of returning early. The value is the same, but the lists are now replaced in place even in that case. Tests should pin down drift with readability 0 and nonzero, plus RoundData. The test file's repeated cubic reading lambda could also be pulled into a shared helper.